Several UI test classes each keep their own copy of the same helpers: logging in through the Login page, opening an entry from the tool tab, calling the API server as another client, and getting another user's id and token. The copies drift and add noise. Gather these shared steps in one place that every test class can use, and keep the tests' behaviour the same.

In this tool test class, OpenTool<T> builds a ToolMain, hosts it in a ContentPage, taps the named entry and waits until the top page is a T. OpenQuote also logs in by hand: it opens Login, types mobile and password, and clicks loginbtn. The chat tests repeat that login sequence. SignInTests keeps a private LogIn with the same steps, and the chat tests keep an internal Other that logs in through the HTTP API. All of these are copies of each other, so I am moving them into the shared test base, which already has Register and holds the server's URL. Once they live there, OpenQuote calls LogIn(mobile, "secret9") and keeps using OpenTool<QuoteMain>("quoteTap"). The file's import of ellavio.Pages.RegLogin goes away because Login is no longer referenced in it.

The base class needs usings for ellavio.Pages.RegLogin, and probably ellavio.Pages.My for MyCode, if AskSmsCode moves there too. I also need to check that OpenTool ends up somewhere this class can still reach, and that no local helpers with the same names are left behind to shadow the shared ones. While I'm in the base class, Register can post through a shared Api helper that asserts status 1. Nothing new needs testing. The existing tests should keep passing, especially OpenQuote's wait for the navigation stack to return to one page after login.